Several cash book and journal features are not usable yet. The cash book's "Transfer Money" screen and each bank's reconciliation page are empty shells, so you cannot move money between banks or tick a bank's postings against a statement. Prepayment and provision journals and the reversal of provisions also need to work from end to end. Users need to spread a prepayment or provision over months, reverse single provision months, transfer between banks, and reconcile a bank so that the last statement's reference and balance carry forward. This matters for normal month-end work.

At the moment CashBook_Transfer and CashBook_Reconcile are bare UserControls. Their summaries say the working content comes with the module's issue. The reconcile page holds only a BankCode property, and the transfer screen has no fields. Neither one is a RecordBrowser, so the harness cannot drive a save through them. The prepayments and reverse-provisions screens are reached through btnPrepay_Click, btnAddProv_Click and btnRevProv_Click. What they post is not yet covered by any test, so I want tests to fix how they behave.

For reconciliation I put the data work in NominalLedger, not in the control. There are methods for the unreconciled lines of a bank code, the last statement reference and balance from Bank_NLA, and a ReconcileBank that builds one UPDATE per ticked Nom_Trans line plus a write to Bank_NLA. All of these run together, all or nothing. The control loads its lines when BankCode is set. It keeps a running reconciled balance: the last statement balance plus the ticked lines' debits less credits. It saves only when that equals the statement closing balance typed in. Rows are read with IFNULL on Reconciled, so lines that were never flagged still count as unreconciled. Bank_NLA may have no row yet for the bank, so the write has to insert in that case and update otherwise. Reversal of provisions works on the line pairs that JournalPrepayments posts with AllocateCR: a debit to the nominal code, then its credit to the provisions account.

The transfer screen uses a JournalPanel for number, date and period, two bank combos, an amount in the currency of the bank the money leaves, a reference and details. The bank it reaches is debited with the home amount at its own rate. A transfer from a bank to itself must post nothing. That is the main edge case I want the test to show, before a valid transfer is saved from the same open screen.

The first test covers prepayments. It enters 1200 for 12 months against 7000 with prepayments account 1100. I expect 26 journal rows: the first two debit 1100 and credit 7000 by 1200. The 7000 lines after those are released at 100 a month, in periods 1 to 12. The provisions screen should default its third column to 2100. A 300 provision over 3 months gives 6 rows, starting with 7000 debited 100 and then 2100. The reverse screen should then list 3 provisions. Ticking the first and saving posts 2100 debit 100 and 7000 credit 100, and leaves 2 items in the list.

The second test saves a 1200-to-1200 transfer and checks that Nom_Trans stays empty. It then switches to 1210 with reference TR1 and expects 1210 debited and 1200 credited 50. In the cash book, lvBanks should list 1200 and 1210 with the first grouped under GBP. Activating it should open a reconcile tab whose single line shows TR1 in the reference column.

On reconciliation, a statement balance of -40 must not reconcile anything, because 0 less the 50 credit gives -50. A balance of -50 must set Stmt_Ref to ST1, store PrevStmtBal -50 on Bank_NLA, and empty the page's list. Other screens, such as CashBook_Main's bank list and tab handling, probably need matching changes, and I still need to check them.